Some local variables in the intro scene handler have misleading or opaque names, which makes the code hard to follow. In the door-closing animation, the values named `yl` and `yr` are used as x positions, not y. In the loop that picks the pack and level to point the player at, `qu` and `lock1` hold the "mostrun" clear counts for a pack and the pack after it. The names should say what the values are. Behaviour must stay exactly the same. Similar clean-ups are happening in neighbouring scripts.

In the close-animation code, `t` is clamped to between 0 and 1. It drives two lerps, from -1.2 to -2.2 and from 1.3 to 2.3. The results go into the x component of `leftClose.localPosition` and `rightClose.localPosition`, while y and z come from `base0`. Calling them `yl` and `yr` suggests vertical movement, so a reader would likely misread which axis animates. I'll name them `leftX` and `rightX`.

In the pack loop, the first value read is `PlayerPrefs.GetInt("mostrun" + z)` and the second is the same key for `z + 1`. The branches compare them against 30. If both are below 30, the target is pack `z` at that pack's count. If the current one equals 30 and the next is below 30, the target is `z + 1` at the next pack's count. `clearCount` and `nextClearCount` make those comparisons read as what they are. `lock1` in particular implies a lock flag, which it isn't.

This is a rename only. Every comparison (`< 30`, `== 30`), every assignment to `nearPack` and `nearLevel`, the `InvalidateShadow` calls guarded by `mostrun != 0`, and the `break`s stay as they are. I'm not touching the existing comment about the breaks leaving the loop. The alternative is restructuring the loop or pulling out constants for 30 and the lerp endpoints. That would widen the change and risk altering behaviour, so I'm leaving it for later.

The same kind of rename fits the rope angle values, the ad callback's bool, the store button key and the purchased-pack flag in other scripts. I'll keep those consistent. A useful check is that the chosen `nearPack`/`nearLevel` for a few preset "mostrun" combinations, and the door positions for a few frame values, are identical before and after.